The document handler's setup code is hard to follow because its key members have meaningless names: three routines called zzj, ebv and ebu, and four cached ids named cachedObjectId1 through cachedObjectId4. Anyone touching document setup or refresh has to dig into each one to learn what it does. Please give them names that say what they do, and keep behaviour exactly as it is now.

Right now, document setup calls zzj(doc), syncs cover sheets, and attaches ebv to CommandEnded, removing it first so it is only attached once. It then calls ebv(doc) directly so state is current before the first command ends, and attaches ebu to Database.BeginSave the same remove-then-add way. So ebv serves two roles: event handler and a direct refresh taking a document. That is probably two overloads behind one name. I want to split them by intent. RefreshIconIds becomes the direct call, and OnCommandEnded becomes the CommandEnded handler, which probably delegates to it. zzj becomes EnsureIconBlocks and ebu becomes OnBeginSave. The four cached ObjectId fields become connectedIconId, unconnectedIconId, otherIconId and markerIconId. Before I commit to those names, I still need to check which icon each field actually holds.

This is a rename only. The order of calls, the remove-then-add guard and the try/catch around setup all stay as they are. Another file references ProjectDocumentHandler.zzj and ebv directly in several refresh paths, so every one of those call sites needs updating too, along with any other callers. A test should confirm that repeated setup still leaves exactly one CommandEnded and one BeginSave subscription, and that the icon ids are filled in right after setup.